Record changes in a recordset (an item added, or the whole set reset) should reach the list views bound to it as standard collection-change notifications. Then WPF-style views update correctly: an added record appears as the new item, and a reset triggers a full refresh.

The recordset raises its own RecordsetChangedEventArgs with a RecordsetChangedAction such as Add or Reset. List views, however, listen for the standard NotifyCollectionChangedEventArgs. So what I need is a faithful translation from one to the other. An Add has to carry the affected record as the new item. A Reset has to map to NotifyCollectionChangedAction.Reset with no items attached, because a Reset built with items would be invalid for the standard args. I'd rather have one conversion method on the event args, ToNotifyCollectionChangedEventArgs, than have each view translate on its own. How the other actions map, and where the views call it, still needs a look.

For the test, I'm extending the existing record-changes test, which already has a note record in hand. It should check that converting an Add built with the note gives back the same instance as the first entry of NewItems, checked by reference and not by equality. It should also check that a Reset built with no record converts to the Reset action.